The properties PublicDiscussionResult and PublicDiscussionResultStage on this Order.Common entity do nothing. Reads always return null, and assignments are silently dropped. Code that links a record to a public discussion of results, or to one of its stages, therefore loses that link. Both properties should store and return real values.

Both properties have an empty getter that returns default and an empty setter. Anything assigned is thrown away, and every read gives null. The related stage entity has the same stubs on ID, Number, the dates, the decision and base fields, and the Files child list, so the problem covers the whole discussion/stage model. The fix is to back each property with the class's keyed store, Get<T>("Name") and Set("Name", value), and to do the same on the stage entity. I'm not adding private fields, because the base class's Get/Set probably handles change tracking and persistence, and a private field would skip that.

The key strings must match the persisted property names exactly. I'll also check that the other stubbed classes in this group get the same treatment. A test should set both references on one instance, read them back as the same objects, and show that assigning null clears them.